In the refund/recharge handler, the trimmed text from the amount box txtDigit is held in a local named just `str`. The same value is parsed in four branches: refund with and without customer charge, and two recharge paths. The vague name makes this long method harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

The method reads this.txtDigit.Text.Trim() once into `str`. Each branch then calls decimal.TryParse on it into returnDigit: refund without customer charge, refund with customer charge, and the two recharge paths that set CurrentPayment from lstPayment[0]. Nothing else is wrong. The cost is readability, because the method is long and sits next to other locals like strPayment and RequestTransId. A bare `str` tells a reader nothing about where the value comes from. I'm renaming it to `digitText`. That ties it to txtDigit, and the Text suffix keeps it distinct from the parsed decimal returnDigit.

I considered dropping the local and reading txtDigit.Text.Trim() inline at each TryParse. I'm not doing that. It would repeat the trim four times, and it would drift from capturing the input once at the start of the handler. A pure rename keeps the single read and changes no logic. All four TryParse sites must switch to the new name. I also need to confirm that no other use of `str` remains in the method and that no other local in the same scope is already called digitText, or the build breaks. No new tests are needed, since parsing and the comparisons on returnDigit stay the same. Existing refund and recharge checks, such as rejecting amounts that are zero or below, should still pass.